The platform service code in DBManager does not compile, so packages cannot be published or upgraded. In the routines that gather a package's applications and global menus and that add service deployment requirements, some names resolve to the wrong thing or to nothing. The latest-deployment lookup assigns an untyped result to a typed collection. The requirement's entity id is taken from the client's entity list, not the platform's. The project must build again, and publishing must keep fetching only the package's selected records and writing a platform Service entity id on each service requirement.

Right now this file builds predicate buckets for applications and global menus by comparing the ID field against DBManager.DataDefinition.PackageInfo.GetRecordIDs(...). It is inside the SyteVio.G4Client.DBManager.PlatformService namespace, where the enclosing namespace SyteVio.G4Client.DBManager is already in scope. Spelling DataDefinition.PackageInfo relative to that scope states the intent directly. The DBManager-qualified form probably fails because the simple name DBManager binds to something other than the intended namespace. I'll shorten both call sites rather than fully qualify them, to match how the rest of the file refers to sibling namespaces. It is worth a quick check that DataDefinition resolves only to SyteVio.G4Client.DBManager.DataDefinition here.

For each client service in the upgrade, the code finds the newest platform deployment. It sorts DeploymentFields.CreatedDate descending, limits to 1, and assigns the result of PlatformManager.Instance.FetchEntityCollection back to serviceDeployment. That call returns IEntityCollection2, not the typed EntityCollection<DeploymentEntity> the variable is declared as, so the assignment does not compile. The collection passed in is the same one returned, so casting the result back to the typed collection is sound. It also keeps serviceDeployment[0].ID typed, which the RecordId assignment needs. I could change the variable to the interface type instead, but then indexing would give an untyped entity and need its own cast. One cast at the fetch is simpler. If no deployment exists, the Count == 0 check still skips the service instead of failing the upgrade.

The EntityId line uses (int)DAL.Entities.Service. Inside this namespace DAL means SyteVio.G4Client.DAL, the client data layer. But platformRequirement goes into _metaData.Deployment.DeploymentRequirement, which is platform metadata, and RecordId is a platform DeploymentEntity id. The entity id must come from the platform's Entities enum. Writing G4Platform.DAL.Entities.Service names the platform one. It builds either way only if the client enum also happens to have a Service member, which is exactly what makes this wrong value hard to spot. I'll confirm that G4Platform here resolves to SyteVio.G4Platform and not to some nearer namespace ending in G4Platform. A using for SyteVio.G4Client.DBManager.G4Platform is being dropped elsewhere, which suggests that name could have been ambiguous.

The rest of the build fix sits in neighbouring files. Stale usings to namespaces that no longer exist have to go. The sibling PlatformServiceBL declarations must be partial so they combine. Name clashes need aliases, such as FieldType, ObjectFields and AddInEntity. Callers use shorter FetchEntityCollection forms that IPlatformService does not declare, so those need a home. And values like CurrentUserId, EntityStatus.New and AccessLevel.System are referenced but missing. This file only needs the three local corrections.

Edge cases: GetRecordIDs on an empty AppSuites or GlobalMenu list should probably yield a bucket that matches nothing rather than everything; that behaviour belongs to GetRecordIDs and still needs a look. The limit of 1 with descending CreatedDate must stay so the newest deployment wins.

A test should check three things after publishing a package that has a service dependency. Each DeploymentRequirement's EntityId should equal the platform Entities.Service value. Its RecordId should be the most recently created deployment for that service. A service with no deployments should be skipped. The application and menu fetches should return only the records whose ids the package lists.